On the ticket module, the violations page's Print button calls a "PrintTickets" function, and the controller does not handle it specially. Pressing it probably fails or does nothing, so officers cannot print from that page. Officers also have no way, while writing a ticket, to check whether the defendant entered so far matches one of the device's known repeat offenders (scofflaws). They want Print on the violations page to print the ticket, and a tool bar button that looks up the current defendant among scofflaws and shows any matches.

The controller already has a Print() method and overrides various hooks, but InvokeFunction is not overridden. A page element naming "PrintTickets" therefore goes to the base implementation, which probably does not know that name. The smallest fix is to override InvokeFunction, handle exactly "PrintTickets" by calling Print() and returning null, and pass every other method name and its parameters to base unchanged. That way no existing page function changes behaviour. I would rather do this than rename the function in the page definitions, because the page configuration is data I don't control.

For the scofflaw lookup, the controller currently has a TryCreate... pattern where another hook sets result to null and returns false. I'll override TryCreateToolBarItems to return a single button built with VisualToolItemFactory.CreateButton, labelled with a SHOW_SCOFFLAW_LOOKUP_TEXT constant and bound to a DelegateCommand. The handler must first call UpdateDataObject(DataObject), so that whatever the officer has typed but not yet committed is included in the search. It then hands the DataObject to ScofflawDefendantController.TryDisplayMatches. Reusing that controller keeps the matching and the display in one place instead of copying them here. The whole handler sits in a try/catch that routes errors to ExceptionHandler.Handle, because a throw from a command would otherwise escape onto the UI thread.

This needs using directives for the Scofflaw module manager namespace and for Utilities.Commanding. Tests should cover several things. A session must be able to create its tool bar items, and closing the session must report no ExceptionHandler errors. Invoking "PrintTickets" must reach Print. Other function names must still reach the base class.